The account management station has no end-to-end test. The one station test we have, for the log station, builds the whole main window by hand: it loads the service modules, loads the layout, loads the station, opens its pane, and at the end closes the shell with the exit flag set. We want a test that adds a user through the account station's UI, saves it, and then logs on as that user against the test server. Building and tearing down the window should not be copied again for this.

The log station test builds its shell itself. It calls CreateRootWorkItem with the proxy, library, theme, UI layout, layout manager, shell UI extension and file-system modules. It adds a ShellForm, loads the Infrastructure.Layout module and then the station module. It shows the shell, finds the DockControl by name, opens it with OnScreenActivate, and pumps messages. To shut down it sets GlobalInfo.ExitApp, closes the form and clears the flag. A second station test would repeat all of that. I'll move it into ServerFixture as two static helpers: one takes the station namespace and the pane name and hands back the shell and the root WorkItem, the other closes the shell.

The root has to come back as an out parameter, because the log test adds a CustomAppRecorder to root.Items after the shell exists. A fixture instance method isn't needed, since the setup uses no fixture state. The account station probably needs the UIServiceModule too, so I'll add it to the shared module list. The log station then gets it as well, which should be harmless, but its test has to run again to confirm that. ExitApp must be cleared after Close so later tests aren't affected. Helper names are looked up across the whole shell, so if a name is wrong or appears more than once Single throws, and that is a fine failure.

The new test logs on as admin and opens the station. It clicks buttonAddUser, fills in the user name, full name and password boxes, and clicks buttonSave. Then it closes the shell. It asserts that the account service lists the new user with the right full name, and that logging on with the new password returns SuccessNormal. That checks the station really saved the user, not just that the view changed.